The model-path builders on Tooth, CompositeModelName and AmalgamModelName, use throwaway local names like text and text2. This makes it hard to see at a glance that one holds the resource path being built and the other holds the tooth's name prefix. Readers should be able to follow how the path is built without tracing each variable. Behaviour and returned strings must not change.

Both methods start from "ToothModels/Left/". They pick "UL" or "LL" plus toothNumber depending on upper, then append that name twice, separated by a slash. Last they add either a filling suffix ("_Composite" or "_Amalgam") or "_NoFilling", based on game.HasComposite or game.HasAmalgam. The logic is fine. The trouble is only that text and text2 say nothing about their roles. I'm renaming them to path and toothName so each statement reads as what it does.

I could fold the shared prefix-building into one helper, since both methods repeat it. For now I want a rename only, with no change in structure, so the review stays trivial. The same kind of cleanup is going into ToothData, MapOverlay and SoundManager, and all of it is meant to leave behaviour alone. No edge cases shift, because every expression and branch stays the same. A test should pin the exact returned strings for upper and lower teeth, with and without each filling type. Mixing those up would quietly break Resources loading.